The bound grid now makes the first visible cell of the new-row line current by itself whenever it is left with no line, either after binding an empty list or after the last line is removed. Take that behaviour out so empty grids act as before. The F8-on-an-empty-declaration case will need another look.

Today `ODongMoi` runs at the end of binding, right after `DanhSoSTT(0)`. It also runs from the removal handler when `dong >= 0` but the currency manager's `Count` is 0. If there is no current cell, `Rows.Count` is 1 and `NewRowIndex` is 0, it sets `CurrentCell` to the first visible cell of row 0. It sets `xDongMoi` around that assignment, and `OnUserAddedRow` returns early while the flag is on, so the new-row line is not committed. Every bound grid that goes empty gets this, and I am withdrawing it as a whole rather than narrowing its conditions.

To do that I drop the `xDongMoi` field, the method, the early return in `OnUserAddedRow`, the `else if (dong >= 0)` branch in the removal handler, and the call after binding. `OnUserAddedRow` then always runs its full logic. An empty grid is left with no current cell, as Mono leaves it. The Issue 17 test, `F8OnADeclarationWithNoLineRemovesNothing`, asserts that F8 after F11 leaves the grid one row and the table none. It relies on this behaviour, so it goes as well. The form's F8 handling of an empty grid probably needs its own check.